When one TranslateAnimation drives a mix of objects, some with a Rigidbody and some without, it misbehaves. The animation clock advances in both Update and FixedUpdate, so it runs at the wrong speed and the curves finish early. Rigidbodies can also be moved along another object's axes and snapped to another object's end position. A mix of target types should animate at the correct speed, with every object moving along its own axes and ending exactly at its own end position, both in local and world space. Setups where all targets are one kind should behave as they do now.

The component splits its targets into _rigidbodys and _transformsWithoutRigidbody. Update moves the plain transforms, and FixedUpdate moves the bodies. Each of them adds to _animTime whenever it has work to do. The existing comment in Update already says what goes wrong: if both lists are non-empty, the clock gets both Time.deltaTime and the fixed step added, so the curves run faster than intended.

The second problem is indexing. _endX, _endZ, _startX and _transforms all follow the full _transforms array. Both loops, though, use their own list's index i. In FixedUpdate, _transforms[i].TransformDirection(_move) and the finishing snap read the wrong entry as soon as a plain transform comes before a body in the array. The plain-transform snap in Update has the same fault. The rigidbody snap also computes the position oddly. It adds _startX and _endX together and passes the result through _transforms[i].TransformPoint, feeding the body's world y in as a local y. The plain path, by contrast, treats _endX and _endZ as the final local position. The two paths should agree, so I want the body to end at that same local point, converted to world space through its parent, or used as is when there is no parent.

I could run two clocks, one per loop. That would keep the two groups out of step, and the end snaps would fire at different moments. A single clock is simpler. If any target has a rigidbody, FixedUpdate owns _animTime and also moves the plain transforms, using Translate(_move), which works in the transform's own space as TransformDirection does for the bodies. Update then runs only when there are no bodies at all. That is why its condition gains _rigidbodys.Count == 0. The cost is that plain transforms in a mixed setup step at the physics rate, which matches the bodies they animate alongside. For the finishing branch in FixedUpdate, the plain transforms need the same snap to their end positions that Update gives them.

For indexing, I'd like to avoid storing a second array that maps list positions back to _transforms. Looking up each object's position in _transforms with System.Array.IndexOf at the point of use is enough. For movement, the body's own transform gives the right direction without any lookup. The per-tick loop has only a few elements, and the lookup only happens at the end of the animation, so the cost is minor.

There are edge cases. IndexOf returns -1 if an object isn't in _transforms. That would pass the length checks and then fail on the array access. I believe both lists are filled from _transforms, but I still need to check where they are built. If the same transform appears twice, IndexOf returns the first entry, which is probably acceptable. The plain-transform snap now keeps localPosition.y, and the body snap uses the body's local y before converting, so height isn't changed by either path. The all-plain and all-rigidbody cases should keep their current timing. Only one of the two loops has work in those cases, and the single clock path behaves as before. The summary comment at the top of the class also needs to mention that plain transforms move in FixedUpdate when mixed with bodies.

A test should build a mixed setup with the plain transform listed first in _transforms. It should check that the animation takes the curve's length in time, not less. It should check that each object moves along its own local axes. Finally, it should check that on finishing, every object sits at its own end X and Z. That includes a body under a rotated or offset parent, where the world position has to match the parent's TransformPoint of the local end. Separate all-plain and all-rigidbody runs should confirm those setups are unchanged.